Today nothing can build a Chart in a ready state. A wrapper that owns a Chart needs to hand over a processor and the UI hooks for mouse capture, release and cursor setting. It should then get a chart that starts with a placeholder view and an empty size, with mouse handling wired up. A render that a handler asks for should reach listeners, so the chart can be drawn.

Chart holds a worker, the processor, a view, a size, a render event, a HandlerRoot and a dictionary from calc nodes to IndicatorInfo. Nothing sets these up together, and the wrapper that builds a Chart from a ProcessHub and its ChartUIInteraction probably depends on that. I'll add a constructor taking both. It starts a Worker at interval 100, uses UnknownView as the placeholder view with SizeF.Empty as the size, and creates the FSharpEvent<bool> behind RenderEvt. The HandlerRoot gets a MouseUIInteraction built from uiIntera's captureFn, releaseCaptureFn and setCursorFn. Its render callback is a RaiseRenderHandler holding this, so a handler that asks for a render fires the chart's own event.

Order matters. The HandlerRoot's render handler holds the chart rather than the render event, but the view has to exist before it is registered as the first mouse handler source. The worker starts its loop at once, so every chart carries a running loop. Whether anything stops it needs a look. A test should check that a new chart has an empty size and an UnknownView, and that a render request from a handler raises RenderEvt.